The test that builds `converted.sqlite` beside the hand-made file sets up its own conversion. It sets the globals, loads the code tables, writes an organism dictionary, builds and saves a configuration, and calls the import engine. All of this largely repeats the conversion harness the import tests already use. The two setups can drift apart, so this test may not convert the way the import tests do. Make it produce the same three-isolate conversion (patient, organism, one AMP MIC) through that shared harness. Any later change to how tests set up a conversion should then reach both.

Today `ConvertedOutput` does everything itself. It sets `Globals.BatchMode` and the application and temporary paths. If the organism lists are not loaded yet, it loads antibiotics, countries and organisms and calls `MainModule.SetupDefaults`. It defines the standard import and export fields and maps PID and ORG. It builds a `Type_BacLinkConfiguration` by hand, writes its own tab-separated organism dictionary with local codes ECOLI and STAAUR, saves `lab.cfg`, resets `CodeLookup` and calls `ImportRoutines.ImportMain` to write `converted.sqlite` into this test's folder.

`ImportTests` already has nearly the same steps. `NewConfiguration` builds the configuration. `StandardFields` maps columns to standard fields. `FixedDrugs` gives one MIC column per drug code, and `Convert` saves the configuration and runs `ImportMain` into `out.sqlite`. Having two copies is the problem. `NewConfiguration` already sets things the copy here does not, such as `MaleCodes` and `FemaleCodes`. So the "converted" file this test compares against is not quite what the import tests convert.

I could pull the harness out into a shared base class or static helper. The smaller step is to create an `ImportTests` inside a `using` block and call its members directly. For that, `folder`, `StandardFields`, `FixedDrugs`, `NewConfiguration` and `Convert` need to become internal instead of private. Its constructor probably sets up the globals and lookups that this method now does by hand. I still need to check that it covers everything, since the old method also set `BatchMode` and called `SetupDefaults`. `ImportTests` is `IDisposable`, and its `Dispose` probably deletes its temporary folder. So I have to copy `out.sqlite` into this test's folder as `converted.sqlite` inside the `using` block, before disposal, and then return that path.

The input data changes too. Without the hand-written dictionary, the organism column can carry "S. aureus" and ECOLI directly. The Access import test in the harness already uses those values in its own data, which suggests they resolve there, but I should confirm this and not just assume it. The paths are joined by plain concatenation onto `import.folder`. That relies on `MainModule.FixPath` leaving a trailing separator, as the harness's own `folder + "lab.cfg"` already does. `File.Copy` into this test's folder needs that folder to exist. It did before, because the old code wrote its files there. `Convert` returns a tuple that this method does not use. Checking it, for example no error and three records, would probably catch a broken setup earlier than a later comparison failure.

Alongside this, `Convert` gains optional `start` and `end` arguments that default to `default(DateTime)`, which equals `DateTime.MinValue`. That keeps every existing call unchanged and lets the new MIKRA date-window test pass a range. The engine's MIKRA filter only applies when the start date is not `MinValue`, so a call that leaves both dates at the defaults gets no filtering. The file-header comment of the batch tests needs to mention the MIKRA case, and the inline SQLite setup for Access inputs is being shared there as well.

The tests that use `ConvertedOutput` should still pass without changing their expectations. That is the real check that the shared harness produces the same three isolates (P1 and P3 as S. aureus, P2 as E. coli, each with one AMP MIC of 8, 16 and 4). If an expectation moves, it shows a real difference between the old and new setups, and I need to understand it before accepting it.